The test projects each carry their own private copy of the same small helper. It starts a program such as xdotool, waits for it to finish and returns what it printed. The glowne tests have one for xdotool alone, and the WyjscieTests classes in the BELVATEC and KasetyK collections have their own copies. The copies differ a little; only one disposes the process. We want one shared way to run an external tool and read its output, used the same way by every test class.

In GlowneTests, a private Xdotool function starts xdotool with redirected standard output and reads to the end. It waits for exit and disposes the process through Using. Two WyjscieTests classes each define a private shared Uruchom that does the same for any program, but they never dispose the Process. The tests already share helpers such as Plik in the Okna module, so that module is where the runner belongs. I'll add Uruchom there, taking the program name and arguments. It keeps the Using block so every caller disposes the process.

I'd rather have one general Uruchom than keep Xdotool and make the others call it. The WyjscieTests classes pass the program name themselves, so the general signature fits every caller. In GlowneTests, every Xdotool call becomes Uruchom("xdotool", ...). Those calls are the window search in the retry loop, the mousemove click, and the search and windowfocus Escape pair inside ZamknijGdyOtwarte. The private copies then go away. Uruchom is a public module member, so a leftover private function with the same name in some class would shadow it. I still need to check that no other test class keeps such a copy.

Behaviour should not change. Output is still read fully before WaitForExit, which avoids a blocked pipe, and the trimming and splitting on ControlChars.Lf stay with the callers. The existing tests already exercise this path: the window search, the click and the B2Main.cfg assertion, plus the exit tests. Running them is the check. I don't see a need for a new test.